In the index-reading code, the list that collects an index's column names is called `l1`. The name says nothing about what the list holds, so it is hard to read this together with `indexInfo.FieldNames`. Give it a descriptive name. Behaviour should not change.

While an index description is built, the code fills a local `List<string>` with each row's `COLUMN_NAME`, ordered by `ORDINAL_POSITION` so that composite keys keep their column order. It then assigns `ToArray()` of that list to `indexInfo.FieldNames`. The list is named `l1`, which gives a reader no hint that it is the source of `FieldNames`. Naming it `fieldNames` matches the property it feeds, and it fits the other renames I'm making for clarity, such as `schemaAdapter` and `destFilePath`.

This is a local rename only. The declaration, the `Add` inside the ordered loop and the `ToArray` call all change together. The ordering query, the cast to string and `indexes.Add(indexInfo)` stay as they are. I'll check that no other local in the method is already called `fieldNames`. An existing test that reads a composite index's `FieldNames` and checks the column order should keep passing without any change.